A purchase return made from a bill loses the bill's number when it is saved. The user sets From to Bill, picks the bill and its lines in the pick lists, and the screen fills the lines. But the record's document number and date are not shown in their boxes, and on Save, under Mono, the empty boxes overwrite the values. The existing test never follows this path. It types lines by hand and never saves. A return made the way users make it should keep its lines, the bill's number and its adjustment against that bill, and show all of them again when reopened.

Today the test PurcRtn_AdjustListsEachOpenBill saves two bills, opens a return and fills both the serial and document dates through Add. It enters two lines by hand and only then sets cboFromOrdChl to "Bill". It clicks Adjust and checks that each open bill appears on its own row of grdAdjBill with its BillNoChr, and that bindingSourceDet holds two rows. It never goes through the bill pick lists and never saves. So the path users actually take, from a bill picked in the screen down to a stored return, has no test.

On the form side, picking bills assigns DocNo and DocDt on bindingSource.Current but leaves txtDocNo and txtDocDt as they were. Save validates the boxes, and under Mono a box that is still empty writes its value back over the record's value. So the bill number the pick set is probably lost at save time. The fix on the form is to put the picked DocNo and the bill's date (as a short date string) into the boxes as well. Then validation has something to write back. I prefer this to changing the binding or skipping validation, because it is local to the pick and matches what the user would see.

The test must drive the real flow, or it would hide the bug. Setting txtDocNo by hand, or entering lines directly as the old test does, would pass whether or not the pick fills the boxes. So I focus cboFrom, set "Bill" and press Tab. The pick lists are modal frmSelectionList forms, so I answer them through a message filter (DialogAnswerer) that calls a small helper. In each visible list, the helper selects the row whose PurcId matches the wanted bill if such a column exists, otherwise selects all rows (the lines list), and then presses Return in txtFind. The filter is removed in a finally block so a failure cannot leak it into other tests. I only add txtSerialDt through Add now, since the document date should come from the bill.

There are some edge cases. The bill's lines arrive without the unit the rate is on, so I type "Pcs" into ColRateApp for both rows, as a user would. The adjustment row for the chosen bill gets the return's net amount typed from txtNetAmt. The other open bill must still be listed, so the per-bill BillNoChr check stays and goes through a shared billNo helper built on Posted("AdjBillMst", id, "PURC").

After the pick, the test should check items 1 and 2 in bindingSourceDet and the bill number in txtDocNo. After Save, it should check several things on the last PurcRtnMst. DocNo equals the bill's number. PurcRtnDet, ordered by SrNo, has items 1 and 2, Pcs 10 and 5, Amt 1000 and 402.5, and SGstAmt 25 and 10.06 rounded to two places. There is a single PurcRtnAdjDet pointing at the second bill with the net amount.

Finally, I close the form, reopen it and click btnLast. grdPurc should show items 1 and 2, and grdAdjBill should have exactly one row, for that bill, with the same adjusted amount. That proves the saved return reads back as it was entered. The test's name should describe this whole scenario rather than only the listing of open bills.